In PropertyConstructionNode, the field that decides whether a target node's offsets widen to cover its created children is named formatValue. It has nothing to do with formatting. Its own doc comment even has to say "despite its name" before explaining what it does. Every branch that builds a node tests this field, so each reader has to stop and work out what it means. The field should carry a name that says what it controls and match its GetPropagateOffsets/SetPropagateOffsets accessors. Behaviour must stay exactly as it is.

Today the private bool formatValue starts as true. GetPropagateOffsets returns it and SetPropagateOffsets assigns it. Inside the node-building code, each branch checks it after a child node is created and is not null. When it is true, the target's StartOffset moves down to the smallest start seen and EndOffset moves up to the largest, so the range only ever grows. The existing comment gives the example that children at 5..9 and 2..7 give 2..9. The name says none of this. The doc comment has to open by apologising for the name, which tells me the name is the problem and not the logic.

I'll rename the field to propagateOffsets so it matches the public accessors. Keeping the old name and just improving the comment would leave the mismatch in all six places the flag is checked. I also considered turning it into an auto-property, but GetPropagateOffsets/SetPropagateOffsets are probably what callers and the interface use. Changing that shape is a larger step than the problem calls for. A private field rename changes no public surface.

The doc comment stays and gets shorter: it says the accessors read and write the field, and that true makes the target range grow to cover every child node created. The initial value of true has to stay the same, because changing the default would change every construction that never calls SetPropagateOffsets. Each of the six `if (this.formatValue)` checks becomes `if (this.propagateOffsets)`, and the blocks under them stay as they are. That includes the branch that combines the HasValue and comparison tests on one line and the branches that nest them. I need to catch every use so the build doesn't leave one behind, and the compiler will flag any I miss.

This is part of a wider naming cleanup. Other construction classes have a local StringBuilder named StringBuilder, the same as its type, and that becomes stringBuilder. In TreeConstructionNodeBase.ToEbnfString a loop flag named flag becomes isFirst. In EbnfGrammarValidator the stack field nt becomes nonTerminalStack. None of these should change output or behaviour either. It is worth looking for reflection or serialization that reads the private field by the name formatValue, but that seems unlikely for a private field.

Tests don't need new behaviour. The existing construction tests should pass unchanged. If there isn't one already, a test should pin down that by default two children at 5..9 and 2..7 leave the target at 2..9. With SetPropagateOffsets(false), the target's offsets should be left alone. GetPropagateOffsets should return true on a fresh node and reflect whatever was last set.